Strategies whose closing slot is "Close and Reverse" do not end up with one consistent opposite-signal action. The loading code forces one value while the editor and properties dialog use another. Loaded strategies should get the same reverse action everywhere, matching the options the dialog lists.

Two places in this file force the opposite-signal action when the closing slot's indicator is "Close and Reverse": one right after the per-slot UsePreviousBarValue setup, and one in the stratLoaded path. Both set `OppSignalAction` to `CloseAndReverseTheSameLotAmount`. The dialog's list of opposite-signal options is being changed to `DoNothing`, `Close`, `Reduce` and `Reverse`, and the presenter is being switched from `Ignore` to `Reverse` for this case. The old member is probably gone or at least no longer one of the dialog's choices. So a loaded strategy would carry a value that the dialog cannot show and that disagrees with what the presenter enforces.

I am setting both spots to `OppositeDirSignalAction.Reverse` rather than adding a mapping layer, because `Reverse` is the single value that means the same-lot reverse. The comment about forcing the reverse action whatever the file says still holds. Other uses of the old member name still need a search. A test should load a strategy with a "Close and Reverse" closing slot and a different opposite action in the file, then check that `OppSignalAction` comes back as `Reverse` on both paths.